In ObjSpawner, the local threshold used to recycle objects is named farLeftX, yet it is computed from the camera's y position and compared against objects' y positions. The misleading name invites mistakes. Rename it so it matches the axis it actually measures, with behaviour unchanged.

Right now ObjSpawner computes farLeftX as the camera2D's transform.position.y minus farLeftBuffer. Inside the loop it turns off any active slot whose transform.position.y falls below that value. The comment above already warns that the track scrolls along y, so "far left" is really measured on y. Even so, the variable still ends in X. Anyone reading the comparison could think it mixes axes, or could "fix" it to use x. I'll rename the local to farLeftY at its declaration and at its single use in the comparison. I'll keep the "far left" part of the name because the comment and farLeftBuffer both use that term, and renaming the field would reach beyond this local.

Nothing changes at runtime. The threshold, the strict less-than comparison, the TurnOff call and the openSlot bookkeeping all stay as they are. This fits with the other renames being made alongside it, in DreidelObj, DirtClod, SpinWheelObj and PowerupHudMenu. A test doesn't need anything new. The existing recycling behaviour should still turn off objects below the camera's y minus the buffer.